A script can load a scene, but that scene never gets the presets I edited with the `inspect` command. So settings such as the background type, avatar or Razer Hydra have no effect on the run. Tests get around this by setting static fields in a setup hook, which bypasses the real path the settings take. I want a script to say `load <scene> presets` and have the scene built from those edited presets.

Today the `load` command calls Application.LoadLevel with the scene name and waits one frame. Nothing else happens. The presets object the inspector edits, `_presets`, stays in the program and is never handed to the scene. In the game, the scene receives a copy of the presets, and that copy names the scene. Its Awake copies the values over before the scene's scripts start. To exercise that path I instantiate `_presets` when the script asks for it. The trigger is an optional third word, and only the exact word "presets" counts. A plain `load Task1` keeps doing what it does now.

The copy must name the scene being loaded. So before instantiating, I set the VariablesManipulationInterface's sceneName to that scene, then put the old value back. The original stays as it was for later `inspect` passes. I prefer this to poking VariablesManipulation statics from outside, because it exercises the same copy the game uses. Once that works, the Session setup hook is no longer needed, and the Kinect test can go through prefs and the screen instead. I also fold the two end-of-run calls into one Scene.Quit. Whether that still quits the application and closes the scene needs a check. A test should edit the background, avatar and Hydra presets, then `load Task1 presets`. It should then find GridFloor, the hand clone and SixenseInput in the objects listing.